When an invoice is rejected and the rejecter picks approvers to inform, those approvers receive a notification typed as an invoice approval rather than an invoice rejection. They see the wrong message, and channel preferences keyed on the type are probably applied to the wrong kind. Approvers chosen at rejection should be told of the rejection.

In the rejection path of the service-layer invoice object, the emails of the selected approvers come from invoiceApproversOrCreatedByUser, filtered by approversToNotify. All three notification calls then pass NotificationTypes.InvoiceApproval: HanldeStandardExNotifications, the internal Notification.CreateForListOfUsers, and NotificationChannel.UsersToEmail. That looks like a copy from the approval branch. The fix is to pass InvoiceRejection in all three places so the standard handling, the internal record and the email channel filtering agree. Changing only the internal notification would leave the email filtering on the approval type, which is inconsistent. The creator's separate InvoiceRejected notification, which has its own exclusion rules, stays as it is.

For the test, I create two users with approve and view rights on invoices. A clerk saves an invoice, one approver loads and rejects it naming the colleague, and the colleague's notification collection should contain exactly one entry of type InvoiceRejection. Asserting the full array also catches a stray approval notification reaching the colleague.